When a stored schedule entry uses a fixed month-and-day, or a month-and-day range, of February 29, the form fails as it loads that entry. Building the date throws an exception whenever the working year is not a leap year. Such entries should load and display correctly whatever year it is now.

The form reads month and day bytes out of TableInfo.TableInfo. It clamps a zero month or day to 1 and writes 0x01 back, then builds a DateTime from tmpYear, tmpMonth and tmpDay for FixedMonthAndDay, or for MonthAndDayRange1 and MonthAndDayRange2. tmpYear is probably the current year. For February 29 in a non-leap year, the DateTime constructor throws, so loading fails. The pickers only matter for month and day, so the year is just a carrier. I should move it to the next leap year instead of changing the stored day, because changing the day would alter what the device has saved.

Before building the fixed date, I loop tmpYear forward until DateTime.IsLeapYear holds, but only for month 2, day 29. The range case uses one tmpYear for both endpoints, so the bump applies if either endpoint is Feb 29, and both dates stay in the same year. I don't handle other invalid days such as Feb 30 or Apr 31. A test should load Feb 29 in a non-leap year for both modes, plus a range with only one Feb 29 endpoint.